During import, files whose stored drive location letter is saved without a trailing backslash (for example "D:") are not found on disk, even though they exist. The path built from the drive letter and the relative path should always point at the drive root.

When the reader has a non-null DriveLocationLetter, the code joins it with the relative Path using Path.Combine and then checks File.Exists on the result. If the stored value is just "D:", Path.Combine does not add a separator after a volume designator, so the result is "D:folder\file". Windows treats that as relative to the current directory on drive D, not to the root, so the existence check fails and the import falls through as if the file were missing. Values stored as "D:\" already work.

I want the drive part to end in exactly one separator whatever form is stored. So I trim any trailing Path.DirectorySeparatorChar and append one before combining. "D:" and "D:\" then both give "D:\folder\file". Combining still discards the drive part when relativePath is itself rooted, as it does today. A test should pin down that both forms resolve to the same rooted path.